There is no test showing that items in a linked container window can be moved into the player's backpack. That covers a plain drag of a whole stack, and a shift-click split of part of a stack. These paths could break without anyone noticing. A regression test should confirm both land the right amounts and leave the remainder in the source chest.

The window tests already cover a backpack stack being dragged into the window and deposited. They do not cover the reverse direction, which has two paths. The first is a plain click on a window cell followed by a Select click on a backpack grid slot, which should move the whole stack. The second is a shift-held click, which should open the game's split dialog. To assert that the dialog opened, the Window helper needs something that reports whether InventoryGui's m_splitDialog is active in the hierarchy. I'll add a small read-only property there rather than reaching into InventoryGui from every test.

The test links a lectern to a chest holding 5 Iron and 40 Wood. It takes all the Wood and checks the player now has 40. Then it shift-clicks Iron, confirms the dialog is up, and calls OnSplitOk(2). Finally it drops the split stack into slot (1,0) and checks the player has 2 Iron while the chest keeps 3.

I release shift in a finally block so a failing click cannot leave the key held for later tests. Using separate target slots keeps the two drops from merging into one stack.